There is no automated coverage for the test-battle path in the chapter select view. A player can press 测试 to open the test levels, pick 测试关卡, confirm with 确定, choose a hero in the team window and start the test battle. Inside that battle, a camp switch makes the next soldier spawn on the enemy's side. We need a job-level test that plays this whole flow and checks the result on screen: the enemy-camp label is visible, and the enemy's population includes the soldier while the player's does not.

The test class drives the game through `JobHost.Play` with scripted clicks and waits, then splits the output into one screen per `show`. It has two helpers named `Play`. One takes a user and a params array of commands and creates a fresh data dir. The other takes an explicit data dir, a user and commands. The second exists so a test can read the saved `ClientData_*.xml` afterward, as the buddy test does.

Both overloads accept only strings, which creates a trap. A call like `Play(user, "click ...", "wait 1", ...)` fits both in expanded form. I believe C#'s tie-break prefers the candidate with more declared parameters, so the call probably binds to the data-dir overload. The user name would then become the data dir and the first command would become the user. The failure would be silent and confusing. Rather than depend on reordering parameters or naming arguments at every call site, I'll rename the data-dir variant to `PlayIn`. The short helper will then delegate to it without ambiguity. The one existing caller that passes a data dir will switch to `PlayIn`. This makes each call's intent explicit.

The new test seeds a player with no extra heroes. It then clicks `TestBtn` on the select view, then `TestWnd/TestBtn` for the test level, then `LevelDesc/OKBtn`. In the hero window it picks the first unlocked slot, `U0`, and presses `FightBtn`, waiting long enough for the battle scene to load. Inside the battle it clicks `ChangeIsplayer` under `Down/PlayerArms` to flip the camp, then spawns one soldier via `A0/Self`. After a short wait it takes a single `show`.

The test should pin down two things. First, the screen contains the label 敌方阵营, which shows that the switch took effect in the UI. Second, the population readout shows the player at 0 and the enemy at 1, meaning the spawned unit was counted for the enemy rather than the player. I'll match each population cap with `\d+` rather than a fixed number. The caps depend on level data I don't want to hard-code, so the assertion stays tied only to the behaviour under test.